Each time the re-spins final animation sequence runs, it creates a skip cancellation source and a linked cancellation source and never disposes either. Repeated rounds therefore leave disposable resources behind, and the linked source stays registered on the slot token. Both should be released without changing how skip and cancellation behave.

Today ShowFinalAnimationsAsync assigns a new CancellationTokenSource to _skipToken on every call and overwrites the previous one without disposing it. It also builds a linked source from slotToken and _skipToken.Token but keeps only its Token, so the linked source itself can never be disposed. A linked source registers a callback on each parent token. Since slotToken probably lives for the whole slot session, every undisposed linked source keeps a registration on it and stays reachable. Over many re-spin rounds these leak.

I'll dispose the old _skipToken before replacing it, and keep the linked source in a local so it can be disposed in a finally block. The finally has to come after the existing catch, which unsubscribes OnSkip and rethrows when slotToken is cancelled, so disposal also happens on that path. I'm disposing _skipToken at the next call rather than at the end of this one. OnSkip probably cancels _skipToken, and a late skip press that lands on an already-disposed source would throw. Before relying on that, I still need to check when OnSkip can fire and whether it cancels _skipToken directly. A test should run the sequence repeatedly, both skipped and cancelled, and confirm that skip still works and no ObjectDisposedException is thrown.